The static setup of the property descriptors for AttributeReference builds each PropertyDescriptorInfo with a bare integer cast to PropertyType: 47 for Attribute, 34 for PreviousAttributeValue, 3 for DisplayOrder and 1 for IsVisible. A reader cannot tell what kind of property each one is without looking up the enum, and the values silently point elsewhere if the enum is ever renumbered. The same magic-number style appears in sibling model classes for PropertyType and CollectionIndex. The descriptors should name their property types explicitly so the code is readable and stays correct when the enum changes, with no change in behaviour.

Right now the static initializer in AttributeReference passes four PropertyDescriptorInfo objects to their descriptors, each with a cast integer as the property type. They go to a ReferedByNamePropertyDescriptor for Attribute, a PreviousValuePropertyDescriptor for PreviousAttributeValue, an IntegerPropertyDescriptor for DisplayOrder and a BooleanPropertyDescriptor for IsVisible. The descriptor classes already say what each property is, but the PropertyType value that travels with them is opaque. Nothing breaks today. The casts just hide what they mean and tie the code to the enum's current numbering.

I want to replace each cast with the named member that matches its number and role: PropertyType.ObjectReference for 47, PreviousValue for 34, Integer for 3 and Boolean for 1. The pairing lines up with the descriptor classes, so the names also act as a check that each descriptor got the right type. The same 47-to-ObjectReference change is being made in ReferenceEntityIndexAttribute, SampleRecordAttributeValue, ReferencePlaceholderArgument and ReferenceStaticRecordAttributeValue. Other files also swap CollectionIndex casts for named members. I'll keep everything else in each call exactly as it is: the names, the flag order, the default-value lambdas and the null ModelFeature. This is meant to be a pure readability change.

Another option is to keep the numbers and add comments, but comments don't follow a renumbering and the compiler doesn't check them. Using the enum names makes the compiler do the work. It also matters that every member I use really has the numeric value the cast had. If 47 were not ObjectReference in this enum, behaviour would change quietly. So I'll check each of the four values against the enum definition rather than guess from the descriptor class. I also need to confirm that PropertyType here refers to the BridaNia enum, because other files qualify it fully.

For tests, the useful check is that each descriptor's PropertyType comes out equal to the same value as before, and ideally that the enum members keep their integer values. Serialization or metadata output that depends on these descriptors for AttributeReference should come out identical. The remaining cast sites in other model classes should probably get the same treatment so the style is consistent across the project.